When importing a lucky-draw list, the check for missing or duplicate keys stops and shows "..." after the eleventh row of any kind, not after eleven bad rows. Duplicate names also all receive the same "-重复" suffix number. The scan should only count problem rows, and each duplicate should get its own number.

In the key-validation loop, failCounter goes up on every pass, whatever isFound is. So the break on isFound && failCounter > 10 fires at the first missing or repeated key after row ten. A list with a single bad row at position 50 gets its message cut off with "..." for no real reason. The comment even describes this behaviour. I want failCounter to count only rows where isFound is set. Then the twelfth problem row is the one that ends the scan, and earlier problems are still all reported. I keep the break condition as it is and increment only when isFound holds. The comment needs rewriting to match. The check still runs before the increment, so the cutoff comes at the twelfth failure.

In the name-deduplication block, idx is appended to Col1 but never advanced inside the branch, so every repeat probably gets the same suffix. Incrementing idx right after it is used makes each suffix unique. Tests should cover a list with one late duplicate (no "..."), a list with more than eleven bad rows (truncated), and three equal names getting distinct suffixes.